On the opening-stock page (IniPeriod/IniStockPtypeQuery.gspx), typing a quantity, price and total for a product in a store seems to change only the grid in front of the user. When the page is opened again, the values are gone, so opening stock cannot really be entered there. Edits made through ModifyInitCache should be saved for that product and store and show up when the page is reopened. Once the books have been opened, further edits should be refused with "已经开账，不能再修改期初！".

Today the only coverage of ModifyInitCache sits near the end of the filtering test, just before the invalid filter-mode check. It sends just an id and a qty of 1 and then checks that the same pager shows 1. That only proves the cached grid row changes. It says nothing about persistence, the store, price or total. My reading is that the handler probably patches the pager cache and stops there. So a fresh open of the page rebuilds rows from stored opening stock that never changed. I still need to confirm that against the handler itself, along with how the store id reaches it.

The fix should make a single edit do two things: update the cached row and write the opening quantity, price and total for that product in the row's ktypeid. It should also refuse the edit once the books are open. I would rather save on each edit than add a separate save step. The grid already calls ModifyInitCache per row, so persisting there keeps the client unchanged. The books-opened check belongs in the same handler, so that no cached edit slips through either. One edge case is a row that lacks ktypeid. The real grid sends the whole row, so the test should send the whole row too: id, fullname, ktypeid, kfullname, qty, price and total.

I would move the edit out of the filtering test, which should stay about filter modes, and give it its own test on a fresh company with one product and one store. The test pages the grid with a store filter, edits the apple to qty 4, price 2.5 and total 10, and checks that the cached pager shows 4. Then it reopens the page through the Row helper with the same query and expects qty 4 and total 10 from storage. Finally it calls OpenBooks and checks that the same edit returns the exact books-opened message.